The UI test harness cannot act on a window that the application opens modally, such as a dialog or a sending window shown with ShowDialog. The test body blocks until that window closes, so a test cannot inspect it, click in it or close it. Tests for the machine features need a way to handle such windows. A failure inside one must surface as the test's failure and must not hang the run.

The harness runs each test body on a dedicated UI thread. The work delegate catches any exception into the shared failure field and then signals done. When a test opens a modal window, the body stops inside ShowDialog until something closes it. I want a helper, WhenShown<T>, that the test calls just before opening the window. I use a System.Windows.Forms.Timer rather than a background thread because its Tick runs on the UI thread, and it keeps firing while the modal loop pumps messages. On each tick it looks through Application.OpenForms (via the existing ToList) for the first visible form of type T. When it finds one, it disposes the timer so the action runs once, runs the action, and then always closes the form so ShowDialog returns. If the action throws, I store the exception in failure rather than letting it escape the tick.

That store has a consequence. Once the dialog closes, the body often fails too, for example on a later assertion, and that later exception would overwrite the real cause. So the work delegate should record an exception only when failure is still null. failure also has to be reset before work is assigned, not after. A test should check three things: a throwing action reports its own message, the dialog still closes, and the run does not hang.